The RDS "create instance" activity can be configured and described in a workflow, but it has no execution behaviour, so running the step never launches a database instance. It should actually create the RDS instance from the values the user set: identifier, class, zone, credentials, port, storage, engine, groups, database name, backup and maintenance settings. The result should be stored in the chosen dataset. Without this, any workflow that provisions a database is unusable.

Today the create-instance activity only builds its description text, appending either the session name or the access key. It overrides nothing for execution, so the step does no work at runtime. The sibling RDS activities (modify, delete, reboot, snapshot, list, authorize/revoke security group) are getting an Execute override in the same shape. I want this one to match them: cast args.Binder to CreateInstanceBinder and run everything inside RDSSteps.Run. Inside, I get an RDSClient through RDSSteps.GetClient, and at the end I pass the client's result to RDSSteps.SetDataset with binder.Dataset.

I map the binder onto an RDSDBInstanceConstruct and call client.CreateDBInstance, passing binder.MasterPassword separately. That is how ModifyDBInstance takes its password too, so I keep the construct free of it. Availability zone needs special handling. The "No Preference" choice, AvaibilityZoneType.NoPreference.GetParameter(), is not a real zone, so I send null and let AWS pick one. The backup retention period is optional, so I go through RDSSteps.Optional(binder.BackupPeriod, () => binder.RBackupPeriod), as the modify activity does. That way the resolved value is read only when the user set one. The rest of the fields pass straight through. I need to add using directives for the Client, Constructs.RDS and Protocols.RDS namespaces.

Tests should check three things. Choosing "No Preference" sends a null zone, while a concrete zone passes through unchanged. An unset backup period leaves BackupRetentionPeriod at its default instead of reading RBackupPeriod. The password reaches CreateDBInstance, and the returned result lands in the configured dataset.